On the sale information page, the customer's criteria 1, 2 and 3 come out wrong when they contain characters such as "&", "<" or quotes: the page shows entity text like "&amp;" instead of the character that was entered. The criteria should read exactly as typed, like the other rows of the customer table.

In the customer table block, each row goes through LigneTableClient. Sex and the dates are passed as plain strings, but the three criteria are first wrapped in EncodeHtml. The symptom points to double escaping: LigneTableClient, or the writer behind it, probably already encodes the value it receives, so a criterion like "A&B" reaches the page as "A&amp;amp;B" and shows as "A&amp;B". I still need to confirm in LigneTableClient that it encodes. The fix is to pass Membre.Crit1, Crit2 and Crit3 raw, the same way the other rows are passed.

I could instead stop the encoding inside LigneTableClient, but the other rows rely on it and would lose their escaping. Dropping the extra call at these three call sites is smaller and consistent. While I am here, I will drop the using directives for BaseDeDonnees, Messages, Historique and Logging, which this file no longer seems to need; the build will tell me if one is still used. I also need to check that LigneTableClient handles a null or empty criterion, since the values now reach it unwrapped. A test should render a member whose criterion contains "&" and "<" and check that each is escaped exactly once in the output.